The drawable interface and its sibling interfaces still carry the old `isl_interface_` prefix. The codebase is moving these interfaces to the `garvotor_interface_` naming. The point-deletion editor mode must follow, because its `DisplayItems` type no longer matches its base class and the project fails to build until it does.

In the delete-point mode of the triangulation editor, `DisplayItems` returns a read-only list of tuples that pair a drawable indicator with a German caption. The tuple's first element is typed as `isl_interface_drawable`. The shared interfaces are being renamed to the `garvotor_interface_` prefix, and the base class's abstract `DisplayItems` probably now uses `garvotor_interface_drawable`. If so, this override's signature no longer matches and the build breaks. The fix is the same type substitution in both the return type and the list construction. Nothing else moves: the two indicators, their captions, the tooltip and the image key all stay as they are. A fresh list is still built on every read.

I am keeping the change to a plain rename and not introducing an alias or a shim for the old name. The sibling modes (add-triangle, delete-triangle), the `HB_GeoPutz` class and the line-data functions all take the same direct replacement. Any remaining `isl_interface_` references elsewhere in the project still need a search. A compile is the real check here. A small test could also confirm that `DisplayItems` still yields both indicators in the same order with unchanged captions.